Two problems in the WeChat integration. First, sending a template message reports success even when WeChat returns an error, because the reply is only logged. Second, the point value in the gift-exchange record insert follows the server's culture, so a locale with a decimal comma corrupts the SQL. Both should behave correctly.

In the template-send path I call dwt.WXRequestString, write its return value respMsg1 to the data log, and never look at it again. The method's result is decided by respMsg, so right now the only way it can fail is if the request throws. Since WXRequestString already turns an error reply into its return string, the simplest fix is to assign respMsg1 to respMsg after logging. An error then makes the call return false. I'll fix the comment to match. It's worth confirming that WXRequestString returns an empty string on success, so that a normal reply isn't treated as a failure.

In the exchange insert, the double `point` is appended to the StringBuilder directly. That formats it with the current culture, so "1,5" would split into an extra value. I format it with CultureInfo.InvariantCulture and keep the string-built SQL, because the neighbouring columns are built the same way. A test should run under a decimal-comma culture and check the generated insert, and should check that an error reply makes the send return false.